The sales-by-table-type restaurant report shows several separate "TABLE" rows when tables use different codes that are not S, P or Y. There should be one TABLE row whose total covers all of them. Separately, a time filter given as just an hour number, such as "9", is rejected and ignored. It should be accepted as that hour. Users expect one total per label, and they expect hour-only input to work.

The raw SQL query maps x.Tip to a label with a CASE. S becomes VIRTUAL TABLE, P becomes PACKAGE SALE, Y becomes FOOD BASKET, and everything else, including NULL through ISNULL, becomes TABLE. It then groups by x.Tip itself. So each distinct other code, and NULL as well, produces its own group, and all of those groups carry the same TABLE label. That is the duplicate-row bug, and the comment above the query even describes it. The fix is to group by the same CASE expression used in the select. An alternative is a subquery or CTE that computes the label first and then groups on it, but repeating the CASE is the smallest change and matches the existing style. The CASE must match the select's exactly, ISNULL wrapper included, or SQL Server will reject the select column as not being in the GROUP BY. ORDER BY TableType is unchanged. The comment needs updating to say that all other codes share one TABLE row.

The time helper trims the input and passes it to TimeSpan.TryParse. A bare integer like "9" parses as 9 days rather than 9 hours, so it probably fails the later range check and the method returns null. If the trimmed string is a plain unsigned integer under invariant culture, I'll append ":00" so it parses as an hour. NumberStyles.None rejects signs and whitespace, so only pure digit strings qualify.

Tests should cover these cases: tables with codes NULL, 'M' and 'B' produce a single TABLE row with the summed total; "9" yields 09:00; "09:30" and "09:30:15" still parse as before.